The static helpers this class relies on are hard to read. The Lornerex database code calls Module1.bfe, bfh, bfi, bfj, bfk, bfd and bff, and nothing in those names says what each one does. Readers have to open the helper module, or depend on nearby comments, to learn that one counts set bits and another formats a mask for the config text file. The same kind of helper also appears under different names in other classes. I want these helpers to have descriptive names and one shared home, and I want the program's behaviour and the generated file contents to stay exactly as they are.

The database class talks to a grab-bag of static helpers on Module1. Module1.STATIC_ONLY decides whether dynamic-mode devices show the generic cubit bands. Module1.bfe(mask) is compared against 1 in two places: the output-layout analysis and the Config.Legacy assignment. The comments there ("more than one output bit set") show it is a population count. In ToTxtFile, bfh turns the CSS masks into the text after default=, 50494=, 50607= and css_map_607=. bfi, bfj and bfk build the per-index strings for the UB, align and FREQ lines. In the temp-file round trip, bfd hands out a temporary name that may be null, and DeleteTempFile cleans it up. bff applies the configured input, passing either dev.Wideband or dev.Quattro depending on MASK_WIDEBAND.

None of this is wrong at runtime. The cost is in maintenance. A reader cannot tell what bfh emits or what bff mutates without opening the helpers. The same ideas also show up under several names. CDevice's legacy check calls bfu, which its comment says counts bits. CTabDevOut calls bitCount. CLoader gets its temp file from bix, while this class uses bfd. So I will rename these helpers in place under intention-revealing names on Program. Counting bits becomes CountBits. Mask text becomes MaskToRanges. The per-band text becomes UBConfigText, AlignText and FreqText. The temp name becomes CreateTempFile. Applying the input becomes ApplyInput. DeleteTempFile keeps its name and moves. I will update every call site at once.

I considered leaving Module1 in place and adding thin, well-named wrappers that forward to it. The call sites themselves argue against that. Duplicate helpers such as bfu, bitCount and bfe would all survive, and new code could pick any of them. Folding them into one entry point only works if they really behave the same. Before merging bfu, bitCount and bfe into CountBits, and bix and bfd into CreateTempFile, I need to read each body. The signatures may also differ. Here the argument is cast to uint, and CTabDevOut passes mask directly, so the merged helper probably needs to accept both uses or the callers need a cast.

I also need to watch a few edge cases. CreateTempFile must still return null on failure, because this method checks tmp == null and treats that as an error. The counting comparisons stay as they are: strictly greater than 1 here, and greater than 0x0001 in CDevice. A mask of 0 or a single bit must still give a count that fails the test. The ToTxtFile format strings are untouched, so MaskToRanges and the three text builders must produce exactly what bfh, bfi, bfj and bfk did. Otherwise the generated file, and the parser reading it back, would change. ApplyInput must keep mutating m_db in the same way for both the wideband and quattro branches.

Other files change as well. CLoader, the device class (ProductName, ToUInt32, CountBits), CMenu's tooltip setup and CTabDevOut (RangeText, UBName, CountBits, FirstBit) all move off Module1. Any caller left on the old names will fail to build, which makes it easy to confirm nothing is missed. Once the build passes, I will search for remaining Module1 references. Some comments still mention the old names; the CDevice comments, for example, cite bfu and bft. Those should be reworded so they do not point at names that no longer exist.

A test should pin down behaviour rather than names. CountBits should return 0, 1 and several for matching masks. For a representative m_db, ToTxtFile output from before and after the rename should match byte for byte, with odu_css_mask both zero and non-zero. The temp-file path should create a file, let the parser consume it and then delete it. Configure should set Legacy only when more than one output bit is set.